When game code asks for a scene that doesn't exist, the engine has already torn down the current scene before the host notices. The host then rebuilds the old scene as a workaround. The request should be rejected before anything is cleared, so the running scene simply stays put.

Today LoadRequested resolves the requested name through SceneTable. If the name resolves to nothing, it prints "no such scene", works out the current scene from SceneBuilder.Current (falling back to "Title"), and reloads that. The comment says why: by the time LoadRequested runs, the engine has already cleared the old scene. So the host stays in the scene only by rebuilding it, and that rebuild probably loses runtime state. The fix is to let the engine ask beforehand whether a scene exists. I set EngineLoop.SceneInBuild to a predicate that checks SceneTable.Resolve(n) != null. The engine can then refuse an unknown name up front and never clear anything. LoadRequested then only sees valid names and passes the resolved name to Load.

The engine side still has to change. EngineLoop needs the SceneInBuild hook and must consult it before clearing the scene and before calling SceneLoader. I still need to check that it also reports the missing scene the way the old message did. Old names have to pass the predicate too, and they do because Resolve handles them. A test should request a bogus name and confirm that the current scene's objects survive untouched. It should also request an old name and confirm that it loads.